When I ask the application to identify screens on a multi-monitor setup, the identity windows come up one monitor after another instead of all together. Each window waits for the previous one to be shown before the next one is started, so with several monitors the overlays appear in a visible sequence and the call takes longer than it needs to. I want all identity windows to be launched together and appear at about the same time. The call should still return only once every window is shown and in the returned list.

Right now `IdentifyScreen` walks `Screen.AllScreens` and, for each screen that matches an entry in `spaceDScreens` by device name, starts a thread that builds a `SplashNameId` and runs `ShowDialog` on it. The caller then blocks on a per-window `ManualResetEventSlim` until that window's `Shown` handler adds it to `monitorSpaceIds` and sets the event. The loop only moves to the next screen after that, so window creation is serialized. That keeps list access single-threaded, but it is exactly what makes the windows pop up one by one.

I want to start every thread inside the loop without waiting, count how many I started, and wait only once after the loop. A `SemaphoreSlim` starting at zero works: each `Shown` handler releases it once, and the caller calls `Wait` once per started window, so it returns only after all of them are shown. One event per window would also work, but a single semaphore plus a count is simpler and holds no handles per screen. Because `Shown` handlers now run at the same time on different threads, adding to `monitorSpaceIds` has to be locked. A plain `List` is not thread-safe. I lock on the list itself, and the caller reads it only after all the waits have completed.

Some edge cases matter. When no screens match, the count stays zero and the method returns an empty list right away. The lambda captures `curScreen` and `screen`, which are declared inside the loop, so each thread gets its own values. If a window never fires `Shown`, the caller still hangs, just as it does now. A test with several matching screens should check that the returned list has one entry per match and that no entries are lost under concurrency.